The base-formatter registration for the LsmPtr variant of ListGetValueBackward does nothing useful. It only runs when the base formatter is null, and then it registers that null value. The base never gets a working formatter, so serialization of this type likely fails. The base wrapper should be registered instead.

Right now the static setup builds `__basePack`, a `Beyond_Gameplay_Actions_ListGetValueBackward_Beyond_Gameplay_Core_LsmPtr_ForMemoryPack` instance, but never uses it. Then it checks whether `ListGetValueBackward<LsmPtr>.Formatter_base` is null. Only in that case does it call `MemoryPackFormatterProvider.RegisterContainer`, and the argument is that same `Formatter_base`. So the call always receives null. When the formatter already exists, nothing is registered, which is harmless. When it is missing, the call registers nothing usable. The wrapper that was clearly built for this call is simply wasted.

The fix is to pass `__basePack` to `RegisterContainer` and keep the null guard. That way registration still happens only when no base formatter exists, and this type still registers nothing of its own. I'm not registering unconditionally because that could overwrite a formatter that is already set.

The `int` variant has the same bug and needs the same fix, and the comments should say that the base wrapper is what gets passed in. Other instantiations of this pattern probably need checking too.

A test should start with `Formatter_base` null and confirm that after this setup runs, the provider can serialize `ListGetValueBackward<LsmPtr>` through the base.